Two bugs in the MPI video stream configuration. If loading the settings fails for any reason other than a missing row, the error is swallowed and callers get null. Deleting a saved configuration targets the wrong line because it uses the record id. Both should work correctly.

In the instance getter, a DataPortalException is caught. When its BusinessException is a RowNotFoundException, _instance becomes MPIVideoStream.New for the line. Any other failure falls through silently, so _instance stays null and callers later hit a null reference far from the real cause. I'll keep the missing-row fallback and rethrow everything else with a bare throw, which keeps the original stack. Translating the exception into a different one isn't worth it, because callers already know DataPortalException. I'll update the comment to match.

DataPortal_DeleteSelf builds its Criteria from _id, but the Criteria field is the line number, and ExecuteDelete sends it as @LinhaInspecao. So self-delete removes whatever line matches the id value. Passing _linhaInspecao fixes it. Tests should check that self-delete removes only the row for the object's own line, that a missing row still gives a new default object, and that other portal errors reach the caller.